The Android binding has no managed interface for the text selection manager's mode-change listener. A Java wrapper for that listener exists, but C# code cannot implement the listener itself. So an app cannot be told when the user enters or leaves text selection mode, and cannot receive the text selection controller at those moments. We want C# classes to implement this listener, with enter and exit callbacks that receive the controller, and to register them with the text selection manager like any other bound listener. Apps need this to show or hide their own selection UI.

Right now this file in the EvviRa.UI.SpecialMode.Manager namespace holds only the wrapper that lets managed code call a Java object implementing the mode listener. Nothing declares the managed contract itself, so the Java interface TextSelectionManager$OnTextSelectionModeChangeListener has no C# counterpart to implement. The TextSelectionManager binding has add and remove methods for mode-change listeners, and they need a parameter type that managed classes can implement. The wrapper probably expects that type to exist as well.

I'll declare the interface at the top of this file, next to its wrapper. It extends IJavaObject and IJavaPeerable, both written with global:: qualified names, so no using is strictly needed, though I'll add one for Java.Interop. Its Register attribute names the Java interface and points at the invoker type, ITextSelectionManagerOnTextSelectionModeChangeListenerInvoker. That type needs a look to confirm it is the wrapper here. The interface gets two methods, OnEnterTextSelectionMode and OnExitTextSelectionMode. Each takes an ITextSelectionController and carries the JNI signature (Lcom/evvira/ui/special_mode/controller/TextSelectionController;)V. The connector names must match the handler getters on the invoker exactly, including the assembly name EvviRa.Android, or the callbacks won't route. I'm keeping this in the existing file rather than a separate one because the AnnotationManager settings-change listener uses the same layout. The sibling OnTextSelectionChangeListener and the TextSelectionManager interface need the same treatment, so the add and remove signatures resolve.

Edge cases are mostly about names and signatures matching. A Java parameter name that cannot be recovered stays p0. The partial keyword allows later extension. Whether Java can pass a null controller is unclear, so I won't annotate nullability.

A test should register a C# implementation through AddOnTextSelectionModeChangeListener, enter and exit text selection mode, and check that both callbacks fire with a non-null controller. A second check should confirm that removing the listener stops the callbacks.